The SelectionInfo API in the selection code has names that say the wrong thing or show internals. GetSelectionFlag returns a selection status, not a flag. The shell's jagged sub-item array is reached through a bare SubItems field. Call sites should read clearly and stop touching raw storage, with no change in how selection behaves.

In this file, CollectDeselectedItems asks SelectionInfo.GetSelectionFlag(temporary) for a selectionStatusType. The helper that walks selInfoSubItemsArrayList reads each entry's SubItems straight into a SelectionInfo[][]. Both are renames and encapsulation only. The status getter is becoming GetSelectionStatus to match the type it returns. The jagged array is moving behind GetSubItemsArray(), so SubItems on these shell infos is no longer the public door to it. Elsewhere the raw _selectionStatus field becomes flags, and ConvertIndicesToItems becomes CreateSelectedItems. Every caller has to move together or the project won't compile, so I'll search the solution for GetSelectionFlag and for shell-level .SubItems reads.

One catch is that per-face SubItems, like parentInfo.SubItems, is a different member and stays. I must not rewrite those by accident. The null checks before InitSubItemsArray also have to keep their meaning. Existing selection tests should pass unchanged: temporary vs. real selection status, deselection with multi-select off, and Brep inner-shell face sub-items.